After the periphery's DisconnectAll, the disposed arm-lift sensors stay in the periphery's sensor list, so a later ConnectAll reaches them again. Also, a keyboard switch sensor cannot be connected again once it has been disconnected. Disconnected sensors should be let go, and a disconnected switch should reconnect cleanly.

Today DisconnectAll disposes the arm-lift sensors but seems to keep them in ArmLiftSensors. Any later ConnectAll would then walk over disposed objects. The fix is to clear the collection once the sensors are disposed. I prefer clearing over skipping disposed entries on connect, because a held reference to a dead sensor has no use. For the keyboard switch, Disconnect probably tears the provider down in a way Connect cannot undo. Its DataProvider has to go back to a state from which Connect works again. I still need to check how the switch provider sets up its input hook and status, so that a second Connect does not register twice.

The tests should pin both down. In the lift test, after DisconnectAll, ArmLiftSensors should be empty. In the hopper test, disconnecting the paper switch's DataProvider should leave its Status at PeripheryDeviceStatus.Disconnected, and Connect should then succeed. After that the rapid-repeat and wiring checks that follow should still work on the reconnected switch, which shows that reconnecting really restores it.